When the app is relaunched under a locale that writes decimals with a comma, such as German, an exit that was in progress when the app closed may not come back correctly. After restart under de-DE, the running "Please Exit" state and its countdown should be restored, matching what happens under the default locale.

The existing tests start at Pier 17, leave, and check the exit flow, but only under the default culture. Whatever the app persists for a running exit (times, coordinates or durations) probably goes through number or date formatting that depends on the culture. So a comma-decimal locale could break the restore when the app is relaunched. I want a test that reproduces this: start at Pier17, call Leave, wait until "selectTime" reads "Please Exit", then Device.Reset and switch the locale to de-DE with the Locale helper. The previous culture is kept and restored in a finally block so that other tests are not affected.

After Device.Launch I must not wait for settling, because "Please Exit" shows for only 10 seconds. The test should assert at once, with UntilShown, that ExitBtn reads "Safe", selectTime reads "Please Exit", and timerDisplayCA reads "3 Minute(s)". If the test fails, the persistence code still needs a look to make its parsing culture-invariant.